The tutorial text box only types out its message and plays its sound or clip when the branch that sets the helper's name label runs. Otherwise it stays empty. It also keeps its target after the dialogue ends. Every message should display, and finished dialogues should release their target.

The closing brace of the block that assigns labelName ("도우미 민트") currently comes after the strClipName check and the typewriterEffect.SetText call. So the typing time, sound muting and the FinishDialogue callback are only set up when that enclosing condition holds. In every other case the message is never typed, and the dialogue probably never finishes. I'll close that block right after the label assignment so the clip or sound setup and SetText always run. That leaves the name label logic conditional, as it is now.

The comment next to SetText already says FinishDialogue clears the target afterwards, but FinishDialogue only hides the object and stops the tutorial sound. I'll set _targetObject to null there, before StopTutorialSound, so a later dialogue can't act on a stale target. A test should check that a message shown outside the name-label branch still types and reaches FinishDialogue, and that _targetObject is null afterwards.